The query condition base has no way to request a single page of a procedure query or to get back how many records and pages there are. The product list needs paged loading with totals, and every condition group currently has to name its boolean operator explicitly. Both gaps should be closed.

Right now QLConditionGroup has to be given a BooleanOperatorType every time it is built, even though almost every caller wants And. The condition base class carries a DataSourceName marked XmlIgnore and a GetXml that serializes the condition, but nothing about paging. The SOLBENO product list, for example a ProductCondition with CurrentPage 1 and PageSize 10, needs to tell the stored procedure which page to return, and needs the procedure's counts back. I will add a convenience constructor that chains to the existing one with And, so the default lives in one place and not in each caller.

For paging I will add CurrentPage, which is 1-based, and PageSize as inputs, plus RecordCount, PageCount and ExcutedTime as outputs. The odd spelling of ExcutedTime is unclear, but I will keep it. ExcutedTime gets XmlIgnore because the call's seconds should not end up in the condition XML sent to the procedure. The counts stay serializable, which is probably harmless. The data layer then has to read the procedure's counts into these properties, and that code still needs a look. Tests should pin down that a page query returns only its page and that the counts come back filled in.